When the launcher hits an error during startup, it shows the message and calls Application.Exit, but then still goes on to open the main window. Separately, if saving a downloaded file fails partway, the file is left open. Startup should stop after the error is reported, and the file should always be closed.

In Main, the catch block shows ex.Message and calls Application.Exit(). Exit does not end the method, so control falls through to Application.Run(new FrmMain(strParams)). The form then starts after a failure that was meant to be fatal. The simplest fix is to return from the catch. I am not changing Exit into something like Environment.Exit, because returning from Main is enough here, since Run has not started yet.

Where bData is written to strNazwa, the FileStream and BinaryWriter are created as plain locals, and the Close calls run only on the success path. If bw.Write throws, for example because the disk is full, fs stays open and keeps strNazwa locked. I will wrap the FileStream in a using block. It matches the try/finally closing pattern used in other files. I will keep the explicit Close calls, because closing twice does no harm. The BinaryWriter does not need a using of its own, since disposing fs releases the handle.

A test for the first fix should check that FrmMain is not built once the catch has run. A test for the second should check that after a failed write, strNazwa can be opened again.